The selection helpers such as GetSelectID take their result list by ref. Callers have to pre-initialize a variable that is always overwritten, and the signature hides that the method is the list's only source. The parameter should clearly be output-only, so callers and the compiler treat it that way.

In StartReporting and the other handler, the code declares useSelectId as null and passes it by ref to GetSelectID(…, false). Then it reads useSelectId.Count right away. So the method must be assigning the list, and ref only adds noise plus a misleading hint that the incoming value matters. I'm changing these call sites to out, matching the signature change to GetSelectID itself. The same pattern holds for GetIpAddressInfoChangeList and GetCheckOnCameraList's nParamType, whose callers in other files switch too. Every caller of the changed methods has to move together, because ref and out calls don't interchange.

The out modifier makes the compiler check that the method assigns on every path. So far that has only been an assumption here. It's worth checking whether GetSelectID with false can ever leave the list null, because this handler dereferences Count with no null check. The null initializers at the call sites become redundant but do no harm. A test should confirm that an empty selection yields an empty list, so the error message still shows.